The app test classes each carry their own copy of the same visual-tree search helper, and several tests repeat the same steps to pick a plugged-in device in the device list. Those steps are: open the list, wait for the device, let the second identification finish, and send the select message. The firmware update tests, the help/update tests and the connect helper all repeat this sequence with small differences. I want one shared way to select a device and one shared tree search, so a fix to the selection timing reaches every test.

Right now `StartUpdateAsync` selects the device itself. It sends `NavigationControl.Commands.SelectDevice` and waits until `Factory.Devices` lists the serial with `IsSupported`. Then it idles, fetches the model on the UI thread, sends a `GuiControlMessage` with `ControlTypes.DeviceSelect` and settles. `HostFixture.ConnectAsync` runs nearly the same sequence, and so does the unsupported-device download test. That test cannot require `IsSupported` in its wait, so it drops that condition. Every test class also defines an identical private `Find<T>` over `IVisualTreeElement`.

I'm moving the sequence into `HostFixture.SelectAsync(serial)`, which returns the `DeviceModel`. That fits better than a base class or per-test helpers, because the fixture already owns `SendAsync`, `EventuallyAsync`, `IdleAsync` and `SettleAsync`. The real differences are the `IsSupported` condition and the settle after the select message, which `ConnectAsync` skipped. The shared wait checks only that the device is listed, so unsupported devices work too. Callers that need a supported device assert `model.IsSupported` after selection. That check then runs after the idle and settle, once the second identification on the device's own port is done, so it should hold by then. `Find<T>` becomes a public static `VisualTree.Find<T>` next to the fixture. This file then no longer needs the Messaging, `GuiModelBase` or `Messages` imports.

I still need to confirm that the remaining `Find` calls in each test class resolve to the shared version, probably through a static using. Otherwise they won't compile. The firmware tests should behave as before: the card is found through `DeviceInfoView` and the update starts. The download test should still select an unsupported device without hanging on the wait.